The boss scripts carry a handful of throwaway locals that add noise without adding meaning. In TrungBoss1, the curve movement coroutine copies Pos into a temporary before every lerp. The weapon drop copies Weapon.name into a local, and the minion spawn pulls an enemy entry into a variable only to read its name. Boss1's Attack builds a Vector2 from the camera position just to take its x. I'd like these tidied so the code reads directly, with no change to how the bosses move, drop items or attack.

In MoveToPositionCurve, vPos is declared before the loop and reassigned from Pos every frame, then used once as the lerp target. The comment above already says Pos is re-read each frame, so a change to it mid-flight redirects the end point. Reading Pos directly inside the lerp keeps that per-frame read exactly. What I must not do is hoist Pos into a local outside the loop, although the existing declaration makes that tempting. That would freeze the target at coroutine start and break the redirect behaviour.

The drop and spawn blocks are simpler. The nameit local becomes an inline Weapon.name in the GetTransformObject call. The item1 local collapses into enemy[rd1].name, still assigned to name, because name is reused on the next line. The guard that weaPons is below 4, the Random.Range(0, 2) index, and the requirement that enemy holds at least two entries all stay as they are.

Boss1.Attack builds a Vector2 from Camera.main.transform.position and reads only its x. Using the x straight from the camera transform gives the same distance, so the range checks on right, distance and the threshold of 10 behave identically. A test should pin down that moving Pos during flight still lands the boss on the new point, that the Sin bending arc still rises at the midpoint, and that drops and spawns still fetch objects by the same names.